The game-mode checks for the card game are written as bare numbers: `oyunTipi == 2`, `(int)oyunTipi == 3`, `oyunTipi != 3f` and so on. This happens in the game screen controller, the bidding GUI, the two player controllers and the card-touch handler. Nobody can tell which number means the buried-cards three-player game and which means one of the two partnership games without reading the comments. The mixed int and float forms also make it easy to get a check wrong. Every mode check should read by mode name, and every mode should keep behaving exactly as it does today.

Right now `oyunTipi` is tested all over the game screen controller with magic numbers. Sometimes it is cast to int, as in `(int)oyunTipi == 2`. Sometimes it is compared raw, as in `oyunTipi==4`. The player2 controller compares against float literals like `3f`. The comments in the start-up block are the only key. 0 is classic bidding and 1 is koz maça, where spades is forced via `secilenKozTipiNo = 2`. 2 is the "Gömmeli" game, which sets `oyuncuSayisi = 3`, deals 16 cards and uses three-seat rotation arrays. 3 is the partnership game against AI and 4 is the partnership game played by hand.

Value 2 matters most, because it changes card counts (`dongu = 16`), the winner loop bound (`int2team = 2`), the turn wraparound (`oyunSirasiKimde > 2`), the buried-card flow (`kartGommeBool`, `gommeliKapaliKartlar`) and the skipping of the fourth hand. Values 3 and 4 control the bid bonus of +3, the `kisi = 2` bidder count, the flipped partner hand, and the rule in the 4 mode that lets player one play seat 2's cards.

I'm replacing the comparisons with named members. 2 becomes `OyunTipi.dortOyun`, 3 becomes `OyunTipi.eslerOyun` and 4 becomes `OyunTipi.eslerOyun2`. Every `(int)` cast goes away, so each check reads as a plain equality. I'm keeping this a one-for-one substitution and not reshaping the if/else chains into a switch. The chains interleave mode checks with other conditions, such as `oyunSirasiKimde == 2 && ihaleKazananSira == 0` and `maxSayi <= 6`. Restructuring them would make it hard to confirm that behaviour is unchanged. The aim is readability with identical branching.

The classic and koz maça checks are a separate case. In this pass they stay as `oyunTipi == 0` and `oyunTipi == 1`, with only the cast dropped. I still need to check these against how the type of `oyunTipi` is declared. Comparing against 0 and comparing against 1 may not behave the same way for that type, and those branches may need names too.

The edge to watch is compound conditions that mixed styles. One example is `(int)oyunTipi == 3 || oyunTipi==4` in the dealing loop, in the bidder count and in the bid bonus. Another is the post-bid condition that ORs several `maxSayi <= 6` clauses. In each one I have to map every number to the right member so that the modes covered by the check do not change. The 3-versus-4 pairs are the easiest to swap by mistake, since both are partnership modes.

The other files have to move in step. The bidding GUI sets the 7–16 bid range and the spacing at `sayac==10` for modes 2, 3 and 4, and it shows the "kartlariGom" button only in mode 2. The player2 controller decides where a card is placed, and its `3f`/`4f` checks become the two partnership members. The card-touch handler sends taps to `KartBasma` or `KartBasmaGomme`, using the eslerOyun2 and dortOyun checks. The player1 controller has the eslerOyun2 seat-2 turn check.

Tests should pin down behaviour per mode. For dortOyun, three players each get 16 cards, the fourth hand is never touched, the turn wraps after seat 2, and the winner loop runs over k = 0..2. For both partnership modes, the AI bid bonus is +3 and the GUI offers 7 to 16. Only eslerOyun2 lets player one tap seat-2 cards and plays them through `KartBasma`. Koz maça still forces spades.